When the browser saves its settings on exit, it crashes if no user assembly paths were ever stored, for example on a first run with fresh settings. Saving should work whether or not the stored list exists yet. Separately, the default-deserialization dialog should release its resources once the user closes it.

When saving the layout and settings, the code writes the dock layout into _config.DockConfig and then calls _config.UserAssemblyPaths.Clear() before refilling the list from _userAssemblies, skipping any assembly with MarkedForRemoval set. If UserAssemblyPaths has never been set, it is probably null, which is likely with a settings-backed StringCollection that has no default value. In that case Clear throws and the save fails. I'll create a new System.Collections.Specialized.StringCollection when the value is null and keep Clear for the existing case. Creating it on the spot keeps the fix local. Adding a default to the settings definition would need a change elsewhere that I would still have to check.

In defaultDeserializationToolStripMenuItem_Click, frmCustomDeserialization is shown modally and never disposed. A form shown with ShowDialog is hidden, not disposed, when it closes. Wrapping it in a using block disposes it on both the OK and cancel paths, while SelectedProvider is still read inside the block. A test should save with a null UserAssemblyPaths and confirm that the list ends up holding only the paths of assemblies not marked for removal.